In the floor-start reply handling, the comment about which leader a run uses sits over the premium skill version loop and not over the LeaderIndex assignment it describes. This misleads readers. Move it so each comment sits directly above the code it explains.

Right now the comment "The leader of a resumed run comes with the reply; a new run keeps the one it sent." sits just above the premium skill bundle comment and its loop over getRows(ret_data, "premium_skill_ver"). The statement it describes comes after that loop. That statement sets ChocoboCommon.LeaderIndex from getInt(ret_data, "leader_index", ...) and falls back to the sent leaderIndex, or to the current value when leaderIndex is -1. Two comments stacked over one loop make it look as if the loop handles the leader. I want the comment directly above the LeaderIndex assignment.

This only moves a comment, so behaviour is unchanged. There is no logic to test. The one check is that it still compiles and that the version loop and the leader assignment run in the same order as before. The party screen's fusion refactor is separate cleanup, and nothing here depends on it.